The verification-code generator names its random bytes HashBytes, and the password hashing helper builds its hex string in a builder called sb2. This is misleading next to the real hash code. Rename the variables so each one says what it holds, with no change in behaviour.

In the block that makes the VerCode, 16 random bytes from RNGCryptoServiceProvider go into an array called HashBytes. That array is then hex-encoded through a StringBuilder named sb. Nothing is hashed there, so the name is wrong. It is also the same name the hashing helper lower down uses for the output of Prov.ComputeHash. That helper, for its part, calls its builder sb2, even though it seems to have no sb of its own.

I will rename the random array to CodeBytes, which says it holds raw material for the code. In the helper I will rename sb2 to sb, since each method has its own scope and there is no clash. The helper keeps HashBytes, because there the name is correct. I will rename every use inside each block so nothing still points at an old name. The output stays the same: 16 bytes become 32 lowercase hex characters, and the hash string is unchanged. The existing tests for both paths should still pass without changes.